The drawing visitors no longer build against the current analysis model and results adapter: the displacement fetch and the beam list no longer match how the visitors call them. The visitors must compile again and still draw displaced nodes and every beam as before.

Today the visitor passes f_dx, f_dy and f_dz to analModel.FetchResults as out arguments. It also stores resultAdapter.GetBeamList(true) in a List<Beam>. Both calls probably no longer match the model API, which now seems to take the three displacement values by ref and to hand the beam list back as an IList<Beam>. I switch the call to ref and declare lstBeams as IList<Beam>. Casting the result, or copying it into a new list, would hide the contract or allocate for no gain. The loop only needs Count and the indexer, and IList gives both.

Passing by ref requires each variable to be assigned before the call. I still need to check that f_dx, f_dy and f_dz are initialised where they are declared. The sibling visitor needs the same treatment: TransformToBuildingNodes should accept an IList, and TransformToBuildingResults should use out. A test should check that valuesDisplacements holds exactly the fetched values and that every beam is still visited.